The entity classes still live under the PELVETEC prefix: their namespace, their registered entity-type names and the literal entity names they use to look up required attributes of child objects. The project now has to run under the AKUZ prefix. Every entity name must match consistently, because a mismatch only shows up at runtime when an entity or its validation rules are looked up. The files also carry unused imports that should go.

In this document class the namespace is PELVETEC.Entities and _Entity is "PELVETEC.CDA_INSTRUMENTAL_RESEARCH_DOCUMENT_V3". Inside the validation branch, the required-attribute lookup for the CardNote_CdaPaymentSourceInfo path passes the literal "PELVETEC.CDA_PAYMENT_SOURCE_INFO" to BaseObject.GetRequiredAttributes. All three need the AKUZ prefix. _Entity is the name the type is bound to in the assembly. The string literal has to equal the payment-source class's own _Entity, or no rules are found for that path and nothing fails at compile time.

I could reference the other class's _Entity constant instead of the literal. That would catch future drift, but the sibling entity files use literals throughout, so I'm keeping the generated style and renaming the literals in lockstep across every entity file. I also drop the using directives for PriteTra.Common.Consts, PriteTra.Common.Expression and PriteTra.Security, which this file doesn't appear to need. A build will confirm that. Other files still need a look: the base class rename to AKUZDataObject, constructor base names, and any configuration or descriptions keyed by entity name. A test should check that loading required attributes for this document under a ValidationContext still yields the payment-source rules for that path.